The stored counts of gluddles and bulls are reset to zero before we know whether they reached the server. When the request fails or comes back empty, those stats are lost. The counters should clear only after a non-empty response. Separately, the OldDevice value is not always up to date after the device check runs.

Right now, in class u, the coroutine builds urly with numofgluddlestored and numofbullstored embedded. Then it zeroes both PlayerPrefs keys before the WWW request is even awaited. If the request fails, or siteData comes back null or empty, nothing reaches the server and the counts are gone anyway. I'll move both SetInt calls into the existing block that already checks that siteData is non-null and non-empty, next to the siteData store. A non-empty reply is the only signal of receipt the code has, so it is the natural gate. One edge case: counts added after the URL is built but before the reset would now be wiped, which today's immediate reset avoids. The other menu scripts follow this pattern too, including askformorelevels2 with its numofoistored key, so they need the same move.

In the device-check method, the branch writes OldDevice to PlayerPrefs, but the field itself probably isn't refreshed to match. I'll read it back right after the check. A test should confirm that a failed or empty response leaves the counters unchanged, and a successful one zeroes them.